In BatchEncoder, the field that holds the conversion control is called mainWindow, but what it holds is a ctrlConvertVideo user control, not the application's main window. Anyone reading the progress and stop callbacks would wrongly assume the encoder reports to the top-level window. The field should get a name that says it is the video-conversion user control. Behaviour must stay exactly the same: the same control receives progress and stop notifications on its Dispatcher.

BatchEncoder keeps a private reference of type ctrlConvertVideo. AddVideoFile and AddVideoDVD both set it from their ctrl argument. OnBatchEncoderProgress and OnBatchEncoderStop then use it for two things. They call Dispatcher.BeginInvoke on it so that OnConvertProgress and OnConvertStop run on the control's thread, because the converter raises its events on its own thread. The field is named mainWindow, and that name is misleading. The object is a user control, and a maintainer looking at those Dispatcher calls could go looking for window-level handlers that do not exist.

The fix is a pure rename to ucConvertVideo. The "uc" prefix marks a user control and the rest matches the type name. I could also rename the ctrl parameter or change the field's type to something more general, but neither helps. Callers already pass the control by that parameter, and the callbacks need the concrete OnConvertProgress and OnConvertStop methods, so the type stays. The field is private, so other files should not refer to it. Still, a quick search for mainWindow across the project is worth doing in case reflection or a partial class touches it.

Every use has to be updated: both assignments, the Dispatcher target and the lambda in the progress callback, and the Dispatcher target and the method group in the stop callback. If any is missed the code will not compile, so the compiler checks that the rename is complete. Behaviour does not change, including the existing edge case where a callback fires before either Add method has run and the field is still null. A test should check that after AddVideoFile or AddVideoDVD, progress and stop still reach the same control through its Dispatcher, with the same value and output file.